The death screen builds its mission scrolls for a hard-coded three objectives. The scroll count should follow the number of active objectives the objective system supports. Otherwise changing that number leaves the death screen short of scrolls or building extra ones.

DeathScenes currently allocates an inGameScroll array of size 3 and loops i from 0 to 3. For each slot it fetches a part named "scroll" + i under the plate node and gives it an Interpolator at speed 2. That 3 is really the number of active objective slots. ObjectiveSlotUI bounds-checks slots against the same 3, and the analytics listener also loops three times over ObjectiveController.Instance.Slots. I want all of these to read one shared value on ObjectiveController, the maximum number of active objectives. Here I size the array with that value and loop to scrolls.Length rather than repeating the constant, so the loop can't drift from the allocation.

One edge case: the scene asset has to actually contain parts named scroll0 through scrollN-1. If the maximum is raised past the number of authored scrolls, GameScenes.Part probably fails, so that needs a look. A test should check that the death scene builds exactly that many scrolls and finds each named part.